The play tests split a few player journeys across separate scenarios, and some of those checks prove less than they seem to. The game-over test never clears a wave, so "the save is gone afterwards" can pass with no save ever made. The global high-score test seeds the server by posting to it directly rather than through a real game. Score grouping is checked only by reflecting into a private formatter, not on the game-over screen. I want fewer, fuller scenarios that follow what a player actually does, so that save and resume, game over and the leaderboards are each checked end to end.

Today the save test starts a game through the helper with buttonNext, buttonRandom and buttonPrev, builds an Arrow at 0.75 7.5 and clears a wave. It then twice pauses, goes to the main menu and presses buttonResume, checking that level 1 comes back with the same gold, score and elements. A separate test checks that buttonResume is not interactable without a save, and that resuming an Express game on the next map reopens level 2 in Express mode. Both tests play a wave and resume, and only the second looks at mode. I'll fold them into one. It starts from Menu(), asserts the resume button is disabled, then enters a name, picks Express and the next map, randomises and starts. After clearing a wave it keeps the gold, score and element checks and adds the level-2 and InExpressMode assertions.

I'll vary the two loop passes rather than repeat one. The first pass pauses and takes UIPauseMenu/buttonMainMenu. The second reopens the menu with Menu(keepPrefs: true), which is closer to relaunching the game with only the stored save. Between them the save is read through both routes to the menu. The tower spot changes to -15 0.75 because this is a different map, and the wait to 17.5, as the old Express test used. The expected element total goes from 1 to 2 for this route. I still need to confirm that against how elements are granted in this setup.

The game-over test has a real gap. It sets life to 1 and lets the game end, then asserts IsSaveExist is false. No wave was cleared first, so a save may never have existed. I'll spawn and clear the first wave, assert a save exists, and only then lose. This also moves the recorded wave to 3, so the local entry check becomes ("Alice", 1005020, 3, 0), now including the score.

For the score I'll set 1005020 with EleScoreManager.SetScore before losing, and read UIGameOverMenu/lbScore as "Your score: 1,005,020". That value has zero-padded inner groups, which is the case a naive grouping gets wrong. This makes the reflection test on the private FormatScore redundant, so it goes from the rule tests. It was tied to a private method name and an uninitialised object anyway.

The global high-score test posted an entry with HttpClient and then read the score screen. I'll use the real submission instead. After game over, buttonContinue should reload level 2, and I'll wait until EleLeaderBoard.globalClassicList is non-empty. Then I go to the main menu and open UIM_Main/buttonScore. The title should be "Global High Score - Classic Mode", and item1 should read Alice, 1005020, 3 and "Normal". That covers submission, fetch, parse and the difficulty label in one pass. The old standalone test and the System.Net.Http import go away, and the server-list prefix check is covered by the displayed row.

The tests must pin these down: the resume button is disabled without a save; resume restores mode, map, wave, gold, score and elements by either route to the menu; a real save is deleted at game over; the score appears grouped; the local entry is correct; Continue restarts the level; and the submitted score shows on the global board with the right difficulty. The stub server and ELETD_HOST_MAP setup stay, inside the same try/finally cleanup.